The SBus I/O code hard-codes the byte 0x7e wherever it fakes or detects an I/O-error or timeout reply. Other command codes are also raw numbers elsewhere. Protocol command bytes should be written by their names, so the error path is readable and stays consistent with the command definitions.

The transmit path has two places that fake a failure reply with command 0x7e. One is when the tx queue is full and the packet is dropped, with payload 0x66. The other is when no real response arrives, where RunCb gets a bare packet from address 255. The receive path checks whether pkt.Cmd equals 0x7e to dispatch a remote timeout response. These are three copies of the same magic number, and nothing ties them to the SLCMD enumeration that CheckCmd already uses elsewhere. I'll replace each with Sl.SLCMD.IOERROR. It is cast to byte when building a SlinkPacket and to int when comparing against Cmd. That presumes IOERROR equals 0x7e in the enum, which I should confirm. Otherwise the fake replies would stop matching the receive-side check.

This is a pure renaming with no behaviour change. The same sweep covers other callers that pass 0, 8, 45, 47, 64 and 65 as command bytes, and literal address bounds. A test should check that a dropped-packet callback still gets a packet whose Cmd is the IOERROR value. It should also check that an incoming IOERROR body still takes the timeout branch.